The test harness's restart is meant to act like a fresh launch of the game, but only the local player singleton is cleared. Other static state carries over between starts. Each restart should begin with all of the game's static state cleared, as a real new process would.

Right now `Play.Restart` resets `EngineLoop` and uses reflection to null the private static `_instance` of `LocalPlayer`, on the view that this is the only plain singleton that outlives a start. That view is too narrow. `IAPManager` and `AchievementManager` also keep their `_instance`, and so does state like `Globals.BillerReady` and `WelcomeSheet.gbFirstTime`. After a restart the game would probably reuse the old store and achievement objects, treat billing as already ready, and skip its first-time welcome path. A real launch would rebuild all of this.

I clear each one the same way `LocalPlayer` is cleared. Both singleton fields are reset to null by reflection, `BillerReady` goes back to false, and `gbFirstTime` goes back to true. I also rewrite the comment so it talks about the game's static state in general. I still need to check whether other static fields need the same treatment. A test should pin down that after `Restart` the store and achievement singletons are new instances and the first-start flow runs again.